When the saved text size is above 100, the main form fails partway through starting up. The simple tab's transparency slider should show the watermark's saved transparency, and the rest of the start-up should still run. At the moment it does neither.

Right now fillProfileControls reads the setting under resolved key 512100001, with a default of 100, and treats that number as an opacity percentage. It then scales the number across TrackBar_SimpleTransperancy's range. However, that key holds the text size: WatermarkValue for 512100001 returns "150" after the user sets the text size to 150. A value above 100 pushes the computed Value past Maximum. Setting Value then probably throws, so the start steps after this one never run. The fix is to read the transparency key, 512099910, which is the value the run applies, with a default of 0. The existing scaling can stay as it is. Clamping the result would hide the problem, but it would still show the wrong quantity on the slider.

A test should save a text size of 150 and a transparency of 40, then start the form again. It should check that the slider reads 40, which probably depends on the track bar's range being 0 to 100. It should also check that the later start steps ran: MinimumSize is 800x600 and TabPage_Simple is no longer in TabControl_Main.